When the client starts, nothing prepares its local services or a WPF environment before the main run begins. Everything that runs before the main window then fails or looks wrong, for example WPF dialogs shown during logon. These rely on hosted services, IoC bindings, shared styles and the client kernel. The client should bring all of this up once, in a fixed order, before the run starts, so the start is reliable.

Today `Main` stores the parameters in the static `args` field. It then hands `TellaLinHelper.StartApplication` a single `ApplicationRunDelegate` wrapping `Run`, so there is no step where the host is prepared first. I want a separate initialization delegate that `StartApplication` calls before `Run`, rather than putting the setup at the top of `Run`. That keeps `Run` focused on the run itself and lets the helper decide when initialization happens relative to its own setup. I still need to confirm that `StartApplication` has an overload taking both delegates and that it calls the first before the second.

Order matters inside the new setup method. `ServiceSetup.Init` goes first. `ClientFactory` and `ClientRegistry` bindings come next. Then the hoster is initialized, the `TpClientServiceLocator` is initialized, and only after that is the hoster started. A `System.Windows.Application` has to exist before `Application.LoadComponent` can resolve the three relative resource URIs, so it is created with a hidden `MainWindow`. The styles are merged into it before `TpClientKernel.Init`, which probably depends on them. I fully qualify the WPF types because `Application` and `Window` would probably clash with WinForms types used elsewhere in the file. Only one WPF `Application` can exist per AppDomain, so this setup must run exactly once. A test should pin down that the resources resolve, that the kernel is initialized after them, and that the hoster is started before `Run`.